The sample project's formulas do not match the formula syntax the calculator expects. They are written spreadsheet-style, with a leading "=" and a cross-table reference of the form 'A-2'!金额. As a result, calculating 销售明细 probably does not fill 金额 (数量 × 单价) or the total row, and 月度汇总 cannot reach the other table's column. The sample should calculate correctly out of the box, because it is the data the table editor is exercised against.

The sample builder sets three formulas in 销售明细: 金额 as the column formula, plus SUM totals for 数量 and 金额 in the total row. It sets two more in 月度汇总: a cross-table sum into cell [1,1] and a share-of-total column. Every one of these strings starts with "=". The cross-table one also names the other table as 'A-2'!金额. That looks like a spreadsheet, but it is probably not what our parser reads. As far as I can tell, the formula language elsewhere writes columns as [name] with no "=" prefix. A table reference goes in braces followed by the column in brackets, so I should confirm that against the parser before relying on it. I could make the parser tolerate a leading "=" and the quoted-sheet form. However, the sample should show the syntax users actually type and see in the formula editor, not a second dialect that only the sample uses.

So I drop the "=" everywhere and rewrite the cross-table reference as {A-2 销售明细}[金额]. The full table name contains a hyphen and a space, so the braces are needed to delimit it. The layout, values and roles stay as they are. The editor tests should pin the computed results after CalcCurrentTable: 900 for the first data row's 金额 and 2756 for the 金额 total in row 4. That proves both the column formula and the SUM resolve. It is also worth a look whether 月度汇总's cross-table sum now calculates.